Several popup scripts use local variable names that mislead the reader. In the rune reward popup, the texture name for the rune box is called BallName, and the touch count read in the turbo-speed check is called Event. Rename these locals to match what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In Popup_GetRune, the setup code builds a texture name from "Txt_RuneBox" plus the rune type, prefixes it with "AssetBundle/Textures/", and loads a Texture2D onto the box's SkinnedMeshRenderer. The variable holding that name is called BallName, which is probably a leftover, since the object is a rune box. In the update path, when AvailableTurboSpeed is true, Input.touchCount goes into an int named Event, and a positive count sets Time.timeScale to 5. Event says nothing about what the value is, and it shadows a familiar Unity type name. I'll rename them BoxName and TouchCount.

These are renames of locals only. Every read and write moves with the name, and the string arguments, the comparison against 0 and the timescale value stay exactly as they are. Popup_GetPet has the same turbo block, so I'll rename it there too, and clean up similar vague temporaries in the other popups in the same pass. Apart from the parameter name of Popup_RuneInfo.Init, nothing outside each class sees these names, so no callers change. The check is that everything still compiles and behaves the same: the rune box texture still loads, and holding a touch still speeds up the animation.